In the item-drawing code, a Rectangle called secondRect is created empty and then immediately overwritten with virtBound. The empty construction is a dead store that adds noise. Please tidy this so the rectangle is simply initialized from virtBound, with no change to rendering.

Right now the drawing routine builds secondRect with new Rectangle() and then assigns virtBound to it on the next line. Rectangle is a value type, so the first value is never read. The assignment copies virtBound, so changing secondRect.Width later leaves virtBound alone. The two-step form only makes a reader pause and wonder whether the empty rectangle matters. Declaring secondRect initialized directly from virtBound does the same thing: it is still an independent copy, and the one-pixel width trim described in the comment still applies only to secondRect.

No other code needs to change. The border pen, the Collapsed branching and the rest of the method stay as they are. A test can check that rendering is unchanged. Drawing an item in both collapsed and expanded states should give the same border rectangle, with its right edge inside the bar, and virtBound should stay unmodified afterwards.